The count aggregation for a fiscal year (examinees and guidance targets) always counts everyone in that year. It ignores the narrowing condition the user has set. The totals should respect that filter so they match the narrowed population the user is looking at.

Right now the query joins the common table to the guidance table on ho.[健診ID] = mm.[健診_健診データ番号] and restricts only by [年度] = {yy}. Then it counts count(*) as [健診受診者] and count(ho.[ID]) as [保健指導対象者]. The engine already carries a narrowing SQL fragment, mmSql絞込み, but this query never uses it, so the counts ignore the filter. I'll add an "and ({sql絞込み})" clause to the where and substitute this.mmSql絞込み, the same way the other placeholders get replaced. Wrapping it in parentheses keeps any "or" inside the fragment from escaping the year condition.

One edge case is an empty or unset mmSql絞込み, which would produce "and ()". The test calls do集計 before setting the filter, so it probably defaults to something always true like 1=1. I still need to confirm that where the field is declared. The test should check that an unfiltered count, minus one excluded 個人_整理用番号２ such as '1390000001', equals the filtered count.